The notification template entity declares its optional fields (description, local file path, provider namespace, provider template SID, subject, body, variables, HTML preview, jsreport template ID) as non-nullable strings. As a result, EF Core's model disagrees with the intended schema, where these columns may be null. Templates often leave many of these empty, for example when a jsreport template replaces the body. Only the genuinely required fields should be treated as required, both by EF and by the compiler.

Right now every string on NotificationTemplatesDbo is a plain `string`, including columns like description, subject, body, variables, html_preview and jsreport_template_id that are optional by design. The JsReportTemplateVersion `int?` and the comment about jsreport replacing the body show that the model already treats some fields as optional. The enum remark about the snapshot recording a "required string" probably means nullable reference types are on. Under that setting, EF Core's convention makes a non-nullable reference property required, so these columns would be inferred as NOT NULL. The target model in the new CreateNotificationTemplates migration records the optional properties it lists without IsRequired, though it lists no ProviderNamespace or JsReportTemplateId, while Channel, EntityType, EventType and Provider keep it. Marking the optional ones `string?` brings the class in line with that. I could instead force optionality with fluent IsRequired(false) configuration, but the `?` annotation is what the convention reads. It also gives the compiler accurate nullability for flow analysis.

EventType, Provider and the other mandatory fields stay non-nullable. Code that reads Subject, Body, Variables, LocalFilePath or JsReportTemplateId will now get nullable warnings, and each of those uses needs a look. Fallbacks matter most, such as choosing between the jsreport template and the body column. A test should check the EF model metadata: these properties are nullable and the required ones are not. It should also confirm that adding a migration produces no pending model changes.